Several identifiers in the backup service are misspelled. The run-wide elapsed-time field on DiskImageBackup is spelled TotalTimeElaplsed. The VMware backup-set entry class is VMListDeatils. The launch method is GetCommandInfoandLunch, and it calls LaunchAdvacnceProcess. A parameter of IsIncrementalBackupchk is named apssword. These names make the code harder to search, read and maintain. Please give them correct spellings everywhere they are declared and used. Behaviour, stored values and the profile key written for elapsed time should stay exactly as they are.

In this file, StartDiskImageBackup resets the static DiskImageBackup fields to zero before its volume loop and again before it returns. That includes TotalTimeElaplsed. In between, it formats that value as hours:minutes:seconds, with whole days folded into the hours through (int)TotalHours, and writes it under DISKIMAGETIMEELAPSED. The field itself is declared in the DiskImageBackup class next to timeTaken and tmEstimatedTimeLeft. The process runner adds each image's stopwatch time to it. I want the spelling fixed to TotalTimeElapsed in all those places together, because a public static field rename breaks compilation anywhere I miss it.

I am deliberately not touching the profile key string DISKIMAGETIMEELAPSED or the "26:03:04"-style format. Those are data other readers depend on, not identifiers, and they are already spelled correctly. The same care applies to VMListDeatils. GetVMwareBackupsetContent deserializes the set's JSON file into a list of these with JsonConvert. Renaming the class changes only the C# type name, not the public field names like vm_datacentre or vm_ip, so existing files should still deserialize. It is worth a quick check that no JSON settings embed type names. GetCommandInfoandLunch, LaunchAdvacnceProcess and the apssword parameter are private or local. Still, I should search the project for any remaining callers, any reflection, and any named arguments before calling it done. LaunchAdvanceProcess's own declaration probably needs the same rename.

No behaviour changes, so the main check is that the solution builds cleanly with no old spellings left. A useful test pins down that the elapsed time is still written as before, for example 1 day 2:03:04 stored as "26:03:04" under the same key. Another should confirm that an existing backup-set JSON file still loads into VMListDetails with its fields populated.